A daily challenge level currently ends like any ordinary level: the usual win flow, or the out-of-moves offer followed by a loss. Its own completed and out-of-moves popups never appear, so the play's result is never sent. The challenge score and standings stay stale.

Once the board settles, OnReactionsFinished returns early if the level has already ended. Otherwise, a completed Goal takes the normal win path, which involves heartTaken handling. With no moves left, the out-of-moves popup offers more moves and closing it loses. Nothing checks GlobalState.DailyChallengeService.IsPlayingDailyChallenge, so a challenge level goes through that ordinary flow. The challenge popups, which send the result, are never enqueued.

I will add a branch ahead of the normal win check. It applies only during a daily challenge, when either the goal is complete or levelState.remainingBubbles is at or below zero. The branch sets ended and enqueues a GenericPopupConfig. The type is DailyChallengeOutOfMoves when no moves remain and DailyChallengeLevelCompleted otherwise. I am not adding challenge checks inside the existing branches. A challenge play should skip the heart handling and the offer of extra moves, and a single early branch leaves the ordinary paths untouched. Mid-round, a challenge level still falls through to the normal end of round.

The existing test fakes the completion with hand-dispatched events. I will rewrite it to build the Level scene from Level_DC_1 and let an AutoPlayer play until the completed popup is current. Closing that popup should send a score of 1. The rival's level score drops to 0 so the expected positions still hold. For this, BuildLevelScene needs to accept a level data name.